The WPF component manager UI produces needless compiler warnings and carries some noise. There are redundant casts, exception variables that are caught but never used, and over-qualified type names. The code should build cleanly and read more simply, with no change in behaviour.

In this view's code-behind, a MediaElement event handler casts `imIcon` to `Image` with `as`, even though the field already has that type, so the cast does nothing. Two handlers catch `Exception ex` and swallow it without ever reading `ex`, which gives an unused-variable warning. I will drop the redundant cast and the unused variable name. The empty catch blocks stay exactly as they are, so anything they currently swallow is still swallowed. Making the catches narrower or adding logging would change behaviour, and that is outside this cleanup.

Related files have the same kind of noise: over-qualified `Ui.Wpf.View` names, extra parentheses, and a call to `CultureInfo.GetCultures` whose result is thrown away. I can remove that call safely, because its result is never used. No test has to pin down new behaviour. The build should just come out with fewer warnings.